Length and distance formatting currently gets its folder argument from a member called `DialogResultProvider.Value`. That name says nothing about what the value is, and it is being retired across the add-in. The formatting helpers should take the application data folder from the renamed, clearly named add-in context, with output unchanged.

Right now `FormatLength` and `FormatDistance` both call `ElementQueries.FormatValue` with the length, `DialogResultProvider.Value`, `StorageKey.Length`, and a flag read from `IntConstants`. The same `Value` member also builds `LegacyStoragePath` elsewhere, which points to it being the application data folder. The name reads as though it holds a dialog result. Because the whole provider is being renamed to `AddinContext`, with members like `ActiveDocument`, `ActiveUiDocument`, `OwnerWindow` and `ApplicationDataFolder`, these two call sites have to move too, or they will stop compiling once the old type is gone.

I am only changing the source of the second argument to `AddinContext.ApplicationDataFolder`. The storage key and the flag lookups stay exactly as they are. I am not adding a local cached folder helper, because every other call site reads the context directly. A test should check that formatted length and distance strings match what they were before, for both states of the flag.